The main form of the programmer tool has three faults. Reopening the database file that is already open fails, or behaves badly, because the file is still held when it is opened again. On platforms that lack the native window-placement library, saving or restoring the window position crashes instead of falling back to the default position. Undoing a change on a screen that is not open opens the screen and then refreshes its binding a second time, which is redundant. All three should work cleanly.

When a database file is opened, the code calls FileManager.OpenDatabaseFile and loads the Database, and only afterwards calls closeCurrentDatabaseFile. If the user picks the file that is already open, the new open runs while the old store still holds the file, and that probably fails on a sharing conflict. I am moving the close to before the open. The cost is that if the open or load then throws, the old database is already gone and not restored. That seems acceptable, since the disposal path for the new store stays in place. A test should open file A, reopen A, and check that it loads.

The window-placement calls catch only EntryPointNotFoundException. On platforms where the native library is missing entirely, the runtime throws DllNotFoundException instead, and that escapes. An exception filter matching both types keeps the same trace-and-continue behaviour without catching everything. I need the same filter in both spots, the SetWindowPlacement restore and the GetWindowPlacement save.

In showUndone, if the element's screen is not open, showScreen opens it, and then RefreshBinding runs anyway on the screen that was just bound. I will capture showScreen's return value, assuming it returns a bool saying whether a screen opened; that needs a look. I skip the refresh when it did. SelectElement still runs in both cases. A test should confirm that undo on a closed screen binds it once and still selects the element.